The DTO namespace Obvodex.OmniScript.DTO is missing data contract types for several kinds of object: devices, region flags, region lines and the set of supported operating modes. Anything that exchanges these objects cannot map them to a type. Add serializable contracts for them that follow the existing DTO conventions.

Every DTO in this namespace is a class marked [DataContract]. Each one carries a private _class string member marked [DataMember], and its value is the type's own name, as in OperatingMode and RegionContainerFlags. That member probably tells the consumer which type an object is. The four missing kinds have no type at all, so they cannot be represented.

I will add ObvodexDevice, RegionFlags, RegionLine and SupportedOperatingModes in the same minimal form: only the _class marker, each set to its own class name. That matches how the file already declares types. I will not invent fields whose shape I don't know yet, because they can be filled in once the payloads are understood. I am keeping the file's placement roughly alphabetical: the device type goes before OperatingMode, and the rest go after RegionContainerFlags. Code that resolves _class to a type probably needs to learn about these names, and that still needs a look. A test should serialize each new type and check that the emitted _class string exactly matches its class name.